On Mono, edits to a control whose value has no matching "Changed" event never get back to the bound object. The port checkboxes on the mirror tab (PortControl.Ports) are one such case, so a toggled mirror source port is not saved. The port control announces its changes through INotifyPropertyChanged. Bound values should follow those announcements on Mono as they already do under Windows Forms.

Right now the helper looks up the control's change event. For a ComboBox bound on SelectedItem that is "SelectedIndexChanged". For anything else it is the property name plus "Changed". If no such event exists, the helper returns and nothing writes the value back. Windows Forms also listens to INotifyPropertyChanged on the control, but Mono's binding does not. So PortControl.Ports, which only raises PropertyChanged, stays unsynced and mirror port edits are lost. I will keep the named event as the first choice, so existing behaviour does not change. I will fall back to INotifyPropertyChanged only when that event is missing, and bail out only when neither exists.

The fallback wraps the existing handler. It filters on e.PropertyName matching aBinding.PropertyName, because a control may announce other properties too. The self-removal branch has to unhook whichever subscription was made. That means the PropertyChanged delegate must be declared before the handler so the closure can reach it. The mirror-page test should toggle the TP3 source checkbox, press OK, reload the saved config, and check the flag in MirrorSrcPort.